The type D output record model is hard to read and easy to misuse. Its first field is called LogicType, although in this record it holds the logic door type, so callers should reach it as LogicDoorType. Nothing tells the reader that the object writes straight into the caller's buffer rather than a copy, how many bytes it needs from the start position, or which byte order the values use. I want the field names and documentation to describe the record plainly, with every field's offset and behaviour left exactly as it is.

Today ConfigurationFileItemOutputBusinessDModel takes a byte array and a start position and keeps both. It exposes ten internal UInt16 properties at offsets 0 through 18 in steps of 2. Each getter calls BitConverter.ToUInt16 at its offset. Each setter calls BitConverter.GetBytes and copies the two bytes back into the same array. The class summary says the record is laid out like type A. Only the first property has its own doc, and that doc is about regenerating the checksum. The first field is named LogicType, which does not say that it is the logic door type.

The behaviour is fine. The problem is what a reader can learn from the class. I rename LogicType to LogicDoorType and switch the property types from UInt16 to the ushort alias, which is the same type. I give every property a one-line summary naming its field and its 2-byte width. The class summary now describes what the class really is: a typed view over ten consecutive 16-bit fields, 20 bytes from the position. Writes land in the shared array, so the caller sees them in the buffer it owns. The constructor doc says the array is kept by reference and that the position must leave at least 20 bytes before the end of the array. I fold the regions into a private-member block and a public-member block. The checksum remark on the old LogicType doc goes away with the rewrite, so I still need to check that whoever saves the buffer regenerates the checksum.

I could switch to an explicit little-endian read so the result does not depend on the host. I could also copy the array defensively, or merge the ten nearly identical setters into one helper. I do none of these. The input C model gets its PhisicalInput accessor in the same host-order, write-through, two-byte pattern. Keeping this class in the same shape keeps the model types consistent, and changing byte order or ownership is a behaviour change that belongs in its own piece of work. Instead, I write the host-order dependency into comments. On little-endian hosts the byte at the lower offset is the low byte, so 0x2C 0x01 reads as 300. GetBytes uses the same order as ToUInt16, so a value that is written reads back unchanged.

There is still no range check. A position too close to the end of the array makes the later fields throw. According to the note I write, that is ArgumentException or IndexOutOfRangeException, depending on whether the getter or the setter is used. A comment on the last field marks that it covers _Position + 18 and _Position + 19, the end of the 20-byte record. Another notes that changing one offset shifts the meaning of every later field. The using System.Text I bring in is not needed by anything here.

The rename breaks any caller that uses LogicType. Because the property is internal, those callers are inside the assembly, and I need to search for them and update them to LogicDoorType. The other nine names stay as they are.

A test should build a byte array longer than 20 bytes, create the model at a nonzero position, and write a distinct value to each of the ten properties. It then checks that each value reads back, and that the caller's own array holds the bytes at position + 0 through position + 19 with nothing outside that range touched. On a little-endian host it should also check that 0x2C 0x01 at the start reads as 300 through LogicDoorType. Finally, a position that leaves fewer than 20 bytes should make FourthStateItem throw.